The nailboard base point API wrapper no longer compiles. Its LinePattern property mixes the public ApiLinePattern enum with the core line pattern type, and that conversion is no longer implicit. Its lookup by ID also names BaseOccurrence, which is now ambiguous. The wrapper should build again and keep its current behaviour: reading and writing the line pattern, undo recording, and failing on a missing ID.

The LinePattern getter reads instance.LinePattern, which is the core pattern type, and assigns it straight to an ApiLinePattern. The setter does the reverse: it assigns the incoming ApiLinePattern value to a CorePattern. Both rely on an implicit conversion between the API enum and the core LPattern, and that conversion probably no longer exists. The ID lookup in the access helper uses SelfControler<BaseOccurrence>. That short name probably now resolves to more than one type. It likely clashes with something on the API side, much as the IOccurrence alias another wrapper needs. I'll fully qualify the lookup as QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence rather than add a using alias, so this file matches the other wrappers.

For the enums, I'll add explicit casts to ApiLinePattern in the getter and to LPattern in the setter. I won't add a mapping function. The cast depends on the two enums having matching underlying values for every member, and I need to confirm that, because a mismatch would quietly store the wrong pattern. The undo command keeps capturing oldValue before the write and records both values as CorePattern. A test should round-trip every ApiLinePattern member through set, get and undo on a base point, and should check that an unknown ID still raises ObjectInvalidException.